The test helper that books Ana's vacation on her first period does not behave like a real user. It sets the start date and the days of leave directly on the boxes, calls the days box's validation handler by reflection, and invokes the OK handler instead of clicking the button. This hides bugs that only show up when focus moves between fields. The helper should enter the data the way a user does, so the test exercises the screen's real behaviour.

Right now `LancaNoPrimeiroPeriodoDaAna` sets `dataInicioPeriodoTextBox.Data` first and then `diasGozoTextBox.Valor`. It fires `diasGozoTextBox_Validating` by hand with a fresh `CancelEventArgs`, brings only the Adicionar button into view with `FormValidator.MostraCampo`, clicks it, and calls `okButton_Click` through reflection. None of the focus-driven validation runs as it would for a person. The start date box is never validated at all. The order also differs from what I would expect a user to do: days first, then start.

The employee registration tests already have a `Digita(Control, Action)` that does it the user's way. It shows the box's tab, focuses it, sets the value, tabs out with `SelectNextControl` and pumps events. That copy is private and tied to that test's `form` field, so I'll move it into the shared `Armazem` helpers. It will use `caixa.FindForm()` instead of the field, and the old call sites will change to `Armazem.Digita`. The helper needs `WK.Windows.Forms.Validators` there for `FormValidator`.

In the vacation helper I'll type the days of leave, then the start date, and leave each box. Then I'll click Adicionar and OK with `PerformClick`. One thing to check is that `FindForm()` returns a form for a user control hosted in the test's window; otherwise the tab-out would fail. The tests that rely on this helper should still see the period booked once validation runs as it really would.